When the PDF report fails partway, for example because one of the chart images in the temp folder is missing or the header image cannot be read, the report file stays locked. The stream is opened with no sharing and is only closed on the success path. After such a failure the user cannot open or delete the file or try again at the same path until the application exits. A failed report should always release its file, whatever step fails. The error itself should still reach the caller as it does today.

Right now the report method opens a FileStream on the target name with FileMode.Create, FileAccess.Write and FileShare.None. It then builds the Document, attaches a PdfWriter, writes the data page, two pages of charts and the phases table, and finally calls doc.Close(), writer.Close() and fs.Close() in that order. Every one of those closes sits at the very end of the straight-line code. Any exception before them leaves the stream open, and nothing releases it until the garbage collector finalizes it.

Plenty of steps can throw. centerImage, leftImage and rightImage each read a JPEG from disk: the header next to the executable, and the many graf_pdf_tmp files under tempPath. A missing or half-written file there makes that call fail. So can the Formato helpers or iTextSharp itself. With FileShare.None still in force, the half-written file at the user's chosen path is locked for the rest of the session. That is the actual complaint: a retry, or opening the file from Explorer, fails for a reason that has nothing to do with the original error.

My fix is to put everything after the FileStream constructor into a try block and close fs in a finally. The code already calls fs.Close() explicitly, so keeping that call and moving it into a finally stays closest to the existing style. A using block would give the same guarantee, and I could use either. The thing I want to avoid is also moving doc.Close() and writer.Close() into the finally. Closing an iTextSharp Document that failed midway can throw in turn, for instance when no page content was written or the document never got opened. An exception from the finally would hide the original one, which is the one the user actually needs to see. So the document and writer stay closed only on the success path, and the finally touches only the file handle, which is cheap and reliable to close.

Edge cases. If the Document constructor or PdfWriter.GetInstance throws, the stream is still closed, because both are inside the try. On the success path the writer's close probably closes the underlying stream already, so fs.Close() runs on a closed FileStream. That is harmless, because closing a FileStream twice does nothing. The exception is not caught, so callers see exactly what they see today. Only the handle leak goes away. Because FileMode.Create truncated the file up front, a failed run still leaves a partial file at that path. After this change it is at least no longer locked.

Nothing else in the method's logic changes. The page layout, the image positions, the blank paragraphs and the table contents all stay as they are. The rest of the work is re-indenting the body into the try block. The other files changing alongside this one deal with separate leaks and off-by-one issues (disposing Graphics and Bitmap objects, replay bounds, the case limit), and they don't depend on this.

For a test, the tests already construct the report class (probably InformePDF) with a temp file name. A useful test would make report generation fail, for example by pointing it at a temp folder missing one of the chart JPEGs. It would assert that the call throws, and then that the target file can be opened with exclusive write access or deleted right afterwards. Without the finally, that second step would fail while the stream is still held.